In the mall, the two cells of a row are treated differently. A right-hand cell's goods always act as if nothing has been bought, so tiered limits and prices ignore earlier purchases. A left-hand cell's goods with no BuyLimit tiers probably do not get a flat BuyMoney price on the purchase screen. Both cells should reflect the real bought count, and untiered goods should be sold at their BuyMoney price (for example, 500 diamonds for the battle material in the second row, left).

Today the row-building loop reads a left cell's bought count from BoxItemNums into AlreadyBuyNum and passes it to CreateWrapper. The right cell passes a hard-coded -1, which hides its remaining-times label and, in the limit tiers, counts as zero bought. So -1 is doing two jobs. On the right it wrongly erases the bought count. On the left, untiered goods never get the -1 that, as I understand it, tells the purchase screen the price is flat. I still need to confirm how the purchase screen reads that value. The cleaner fix is to make -1 depend on the goods, not on which cell they sit in. Both cells pass good.AlreadyBuyNum, and the no-tier branch, which already sets isSellOut to false and keeps BuyMoney, also sets num to -1. That way tiered goods keep their real count wherever they sit, and untiered goods always hide the label and show the flat price.

The old comment about the right cell has to be rewritten to match. A test should open the mall as a new account, click buy on the second-row left goods (Item1), and check that the purchase screen's LJUILabelSumNumber reads "500".